When the stock price supply service fails to load the detail for an entity, or fails to refresh the list, the screen keeps going and reads the result's value anyway. This crashes or corrupts the view. A failed load should stop the operation after the failure is reported.

In the detail-loading handler, I call `CheckBusinessResult(result)` and ignore what it returns. Then I assign `result.Value.ItemStockPriceSupplies` to the parent entity no matter what. When `LoadDetail` fails, `Value` is probably null or incomplete, so this dereference throws or overwrites the items with garbage. The refresh path is worse. After `Load(filterRefresh)` it never checks the result at all. It goes straight on to capture the current row and replace the rows. A failed refresh would then wipe the displayed collection or fault.

The check method already returns a bool, so the simplest consistent fix is to return early when it reports failure, in both places. That matches the existing style and does not add new error handling. In the refresh path, the check has to run before `CurrentItems.CurrentItem` is captured, so a failed load leaves the rows and the selection untouched. A test should feed a failing `BusinessResult` into each path. It should assert that the entity's `ItemStockPriceSupplies` and the current rows stay unchanged, and that no exception escapes.